The ShareSDK prefab is loaded and instantiated in two places with a redundant cast to UnityEngine.Object before the `as GameObject` conversion. This clutters the code and hides intent. I want these expressions simplified with identical behaviour, in line with the cleanup happening across the ApplicationManager code.

Today ShareSDKManager creates its ShareSDK in two places: the field initializer and the lazy getter, which re-creates it when `sdk` is null and then calls DontDestroyOnLoad. Both load "Prefabs/ShareSDKPre" through Resources.Load, cast the result to UnityEngine.Object, then apply `as GameObject`. Resources.Load with a string already returns UnityEngine.Object, so the cast changes nothing. Removing it in both spots keeps the runtime behaviour the same, including a null result when the prefab is missing or is not a GameObject.

I could pull the load into a shared helper to remove the duplication, but that widens a purely cosmetic cleanup. The same kind of tidying is going on in the resource loader, URL combining and the push callback code, so I keep this edit just as narrow. No test should change. At most I would check that the getter still returns a live ShareSDK after the instance has been destroyed.